Tapping the blender's lid plays the wrong sounds: opening it does not play the open sound, and closing it does not play the close sound after the configured close delay. Opening should immediately play "blender/lid/open", and closing should play "blender/lid/close" only once the blender audio system's lid-close delay has passed, so the audio matches what the player sees.

In SwitchBlenderLidSystem, the subscription on the distinct IsOpen stream publishes BlenderLidChangedEvent(b) with the raw open flag and drives the animator's IsOpen parameter from the same value. The animator side looks right. The audio side reacts to the event the wrong way round, so the event's argument is probably read with the opposite meaning from IsOpen. The smallest fix is to publish !b and leave the animator call and the existing comment alone. The other option, flipping the audio system's reading, would break anything else that already reads the event with its current meaning, and I still need to check who else consumes it.

The test should pin down the timing as well as the names. I set LidCloseDelay to 0.5f and wake a lid that has a loose lid object. The first tap must produce exactly the open sound. After the second tap and 29 frames, there must still be only that one sound. One more step must add the close sound. That off-by-one boundary is probably what 0.5 seconds comes to at the host's frame rate, and it guards against the close sound firing early or being dropped.